In the guest editor of the Moments admin, two local names describe their values poorly. `wasMine` holds the decision to drop the guest's linked member account after saving, and it also picks the "saved and signed out" message. The name hints at ownership rather than sign-out. `origin` holds the full guest link ending in "/moments/z/" plus the code, not the site origin. Readers have to work out what each name means before they can trust it. Both should be renamed to say what they hold, with behaviour left exactly as it is.

Today the save branch computes `wasMine` as true when the guest is not new, has a MemberId above 0, and one of four triggers applies. The triggers are a changed code, deactivation, a typed password replacing an existing hash, or an empty login on a guest with a password while mode is "password". That flag then does two things. It gates `DropAccountAsync` with the pre-save `g`, and it chooses between "moments.guest.savedSignedOut" and "moments.saved" when the guest is not new. Nothing about it concerns ownership; it is the sign-out decision. In the page rendering, `origin` is built from `ctx.Site.Origin` trimmed of a trailing slash, followed by "/moments/z/" and the code. It is only used as the value for the "moments.guest.link" row, so it is the guest's link.

I'll rename `wasMine` to `signOut` and `origin` to `link`. I'll also adjust the comment above the flag so it refers to the new name. I'm choosing plain renames rather than extracting a helper for the trigger condition or restructuring the message selection. The goal is readability with zero behavioural risk, and the condition is already documented in the comment. The other files in this sweep get the same kind of rename-only treatment, so keeping this one local and mechanical fits.

The edge cases are just the existing ones, and they must survive untouched. A new guest never signs out. A null `g?.Code` for a new guest still yields a link ending in "/moments/z/". Precedence is created first, then signed-out, then saved. Every use of each name has to be renamed, including the ternary in the redirect and the `access.Add` call, or the build breaks. No tests should need changing. A test covering a code change on a linked guest, checking both the dropped account and the signed-out message, would confirm the rename preserved behaviour.